The workshop card identification class exposes a WorkshopName property, but the workshop name should not be part of what this class offers. Callers should see only the card number, the holder's surname and first names, and the validity and expiry dates.

Right now the constructor copies the card identification fields and then reads the WorkshopCardHolderIdentification block. It takes WorkshopName from offset 65 (36 bytes), the surname from 137 and the first names from 173, each also 36 bytes. I want to drop WorkshopName completely: both the property and the ByteArray.ToString call that fills it. Hiding it by making the setter more restrictive or leaving it null would keep a dead member that callers could still bind to.

The surname and first-name offsets don't depend on the workshop name read, so they stay exactly as they are. I'll keep the layout comment because it still explains why the holder name begins at 137, past the workshop name and address. Anything that references WorkshopName will stop compiling, so I still need to search the project for displays, exports or tests that use it. A test should check that the surname and first names still decode from 137 and 173 on a sample workshop card.